The example host now runs the game the way an Android phone does: the jp title asks for permissions, the player signs in, and the account logs in. The game-server tests have not caught up. The en option test breaks on toasts raised at start, before any button is pressed. Nothing checks that a signed-in player's ranking button submits the top stage and opens the leaderboards without a "Score submission failed" message.

The en option test starts the game, opens the options, taps the ranking entry (index 21) and calls OnClickGoogleAchievement. It then asserts that the toasts are exactly strings 482 and 287. StartGame now logs in only for Japanese, so en never logs in, and the start's own requests find no user and can raise toasts of their own. Those toasts come before the clicks. I'll count the toasts just before the click and compare only what follows, using Skip. That keeps the test strict about what the two buttons show without naming whatever the start shows. Hard-coding the start's toasts would tie the test to request details it isn't about.

The signed-in path needs its own test. I'll set Lastest_Main_Stage to 120 and core_play_dungeon_version to 3 in ObscuredPrefs. The dungeon version is probably what puts the ranking button on screen. Then I start in Japanese with the tutorial done and tap RankingButton through Program.FindButton, so the test goes through the button the host would tap. I step once for the score's answer. The test should pin down that LeaderBoard_TopStage recorded 120, that the leaderboards were shown exactly once, that no AndroidMessage starts with "Score submission failed", and that no exceptions were raised.